The keyboard-and-mouse value of InputManager.TypeOfInputEquipment is spelled differently across the UI scripts (Mouse, KeyMouse, KeyboardNMouse, KnM and others), so the project does not compile against the enum. Every UI script should refer to that one input-type value by the same name and build cleanly.

SettingMenu switches on InputManager.Ins.InputEquipmentType in two places: the option-page entry and the path that hides Btn_Back. In both, it shows the virtual cursor for the keyboard-and-mouse case through a member called Mouse. Other UI scripts refer to that same value as KeyMouse, KeyboardNMouse, KeyboradNMouse, KeyBoardNMouse, KnM, Keyboard, KeyboardMouse, MouseAndKeyBoard or MouseAndKeyboard. These cannot all match one enum member, so I use KeyboardAndMouse in every one of them. Adding aliases to the enum would hide the mess rather than fix it, and renaming call sites keeps a single name. I still need to confirm how the enum itself is declared.

SettingMenu also has a using DarkTonic.MasterAudio directive. This file probably does not use it, so I drop it, as other files drop unused usings. If anything here does rely on MasterAudio, the build will tell me. Behavior should not change: the KeyboardAndMouse branch still calls VirtualCursorManager.ToggleCursorVisible(true), and the Controller branch is left as it is. The real check is a full clean compile, plus a quick check that the cursor still appears in the settings menu when using a mouse.